Several classes in the outpatient doctor business layer each carry their own private copy of the routine that prepares text values before they are placed inside quoted SQL literals. In this class the copy is a small `S` helper; other classes have the same thing under the same or a different name. The copies can drift apart, and any fix to the quoting rule then has to be made in many places. All of these classes should use one shared data-layer routine for this. The SQL they produce for normal values, for values containing apostrophes, and for null values should stay exactly as it is today.

In this class, every text value that goes into a quoted SQL literal first passes through a private static `S`. `S` returns an empty string for null and otherwise doubles each single quote. It is used in `ItemWhere`, `PreVisitWhere`, `GetPrice_PerformDept`, `GetDrugDailyDetail`, `DrugDailyFee` and `Pharmacy`. Numeric parts are handled differently: `int.Parse` is used for the item number, and `Num` is used for `TempNo`. The sibling classes `oDoct_Main` and the order-saving class hold an identical `S`. The diagnosis class does the same job through a `Text` helper. So the same quoting rule exists in several places in the namespace.

Nothing is wrong with any one call today. The issue is upkeep. One quoting rule spread across several private copies can drift, and if one copy ever handles null or some character differently, queries in different screens would behave differently with no obvious cause. I want one owner for this rule, and `DAL.DataOper` is the natural place. That class already provides `Where`, which `oDoct_Main` uses to build clauses, so a `DAL.DataOper.SqlText` fits beside it. Every caller in `BLL.oDoct` then calls that routine, and the local helpers go away.

Other ways to fix this are possible. I could make `S` internal in one BLL class and have the others call it, but that ties unrelated classes together and still keeps the rule in the business layer. Moving to fully parameterized commands would change the signatures of `DAL.CBase.myDataTable` and of every query builder here. That is a much larger change and is not what this task is about. Calling one shared routine keeps every SQL string the same in shape and only changes where the quoting logic lives.

The first edge case is null. `S` maps null to "", so `SqlText` has to do the same. Otherwise `Pharmacy` would fail when `StockDeptClass` is null, because it calls `.Replace` on the result, and the other callers would produce different SQL. I still need to check the body of `SqlText` against this. The second case is `Pharmacy` itself. It escapes the whole comma-separated list first and then turns each comma into `','`, and that order must stay the same. The integer and `Num` paths are not touched. The `Session`-based value in `oDoct_Main.GetPriceClass` just passes through the same routine.

Every use of `S` in this class has to switch to the shared routine, and then the private method can be removed. If one call is missed, the build fails, which makes it easy to catch. The same work applies in `oDoct_Main`, the order class, and the diagnosis class with its `Text` helper. Some further files in the namespace probably do the same, so I need to search for any remaining local quoting helpers. It is also worth checking that nothing outside these classes still depends on a removed helper, for example through reflection or a partial class.

A test should check that `SqlText` returns "" for null, returns plain strings unchanged, and doubles every apostrophe, including repeated and leading or trailing ones. It should also compare a few generated statements before and after: an `ItemWhere` clause with and without `TempDetailNo`, a `Pharmacy` list such as "A,B" and a value containing a quote, and `GetPrice_PerformDept` with empty spec and unit. These should produce character-for-character identical SQL.